A step configuration can expose only a single custom data object to the host. Some steps need to expose several. The host should be able to ask, for each exposed property by name, what its object type is, what its configuration fields are, and what properties it has, so those steps can be described fully.

The file holds strong-type definitions in RALVANO.StrongTypes, such as NameNotUniqueException. I don't find a way here for a step to describe more than one custom data object. What's missing is a type descriptor and a contract the host can query per property. I'm adding a small immutable CustomObjectInformation that holds a TypeName string and a TypeId Guid, both set in the constructor with getter-only properties. Next to it goes an ICustomObjectInformationMulti interface. Every method on it takes a propertyName, which lets one step answer for several objects instead of having a separate interface per object. It has GetCustomObjectConfigField(propertyName, fieldName), GetCustomObjectInformation(propertyName), and GetCustomObjectPropertiesList(propertyName, IExposedPropertiesList).

IExposedPropertiesList has to resolve from this file's namespace. Guid needs System in scope, so I'll confirm the file already has that using. Some other files are dropping unused usings at the same time, and those edits need to still compile. Implementers also need a defined behaviour for a propertyName they don't expose; they should probably return null or throw. A test should pin down that CustomObjectInformation keeps the name and id it was given, and that an implementer returns a different type per property name.